The section drawings for the helical hollow-square profile read the unit label for their dimension text through a member called `d` on the design-section entry. That member is being replaced across the graphics classes by the project-info member, so this drawing no longer matches the rest of the code and will not build alongside the other section graphics. The grout, reinforcement-circle, hollow-section and external-pipe dimension labels should keep showing the same rounded value followed by the same unit suffix (`pan`). They should get that suffix from the same place the other section drawings now use.

The drawing routine for the helical hollow square places four horizontal dimension annotations. There is one for the grout diameter when DGroutSize is positive, one for DRc when it is positive, one for the square size Dh, which is always drawn, and one for the external pipe Dex when it is positive. Each label is built by rounding the value to two decimals and appending a unit string read from CountryLookup.DesignSections(0).d.pan. The geometry arguments for these calls, the vertical offsets based on startY and BinaryResources.GetDouble, and the scale parameters are not the problem and stay exactly as they are.

The need comes from the design-section entry's member being renamed from `d` to `ProjectInfo`. The other graphics classes are moving to this as well: the circular, octagonal, rectangular and circular-hollow concrete sections and the helical solid-square side view are to read their unit suffix through ProjectInfo. Once the old member is gone, every remaining `.d.pan` reference in this class stops compiling. So the fix here is to point the four label expressions at ProjectInfo.pan and keep the field name pan, the section index 0 and the concatenation unchanged.

I considered adding a compatibility alias so that `d` keeps working. That would hide whether every caller has been migrated, and the sibling classes are to reference ProjectInfo directly. A direct rename keeps the codebase on one name. I also thought about factoring the unit lookup into a local variable at the top of the routine. That would tidy the four repeated expressions, but it goes beyond the rename, and none of the sibling files do it, so I leave the structure alone.

Each branch touches a different label, and because the two guarded branches for DGroutSize and DRc only run when those values are positive, a compile-only check would catch a missed reference but a visual check would only show it for sections that have grout or a reinforcement circle. Dex similarly only draws when positive. I need to replace all four occurrences, including the unconditional Dh one. The index stays at 0 here, while some siblings use index 1. I keep whatever each file already used rather than normalising, because changing the index would change which unit appears. I should still search the rest of the project for any other `.d.` member access on DesignSections entries that this rename would break. Other helical classes are the likely candidates.

For testing, the useful check is that the rendered label text is unchanged. Take a hollow-square section with non-zero grout, reinforcement-circle and external-pipe sizes, and check that each dimension string equals the rounded value followed by the same pan suffix as before. The test should confirm that all four labels appear with the suffix and that a zero DGroutSize, DRc or Dex still suppresses that annotation.